The early-boss scenario tests expect boss hits to be reported as "Boss hit: <name> damage <n>%, flashing". That text comes from a boss-only logger that the scene builder attaches for every boss level, separate from how other parts report hits. Boss hits should be reported the same way as any other damaged part, in the form "<name> hit, <n>% damage", with ", flashing" only when the hit flash shows. The tests should check that wording, so boss fights are verified against the shared hit report rather than a special-case log.

Today the EarlyBossTests scenarios (DoorBoss, Saucers, Trianoid, Viper, BattleOrbs) each call Fight with a level, a key script and a frame count, then a sequence of expected log lines. The hit lines all use the "Boss hit: X damage N%" shape, sometimes followed by ", flashing". That shape belongs to the BossLog component that AddBoss adds to the game object before its level switch. I am dropping that component. Boss parts built through Part are now wrapped in Flash, so the hit flash is set up the same way everywhere. The hit report should then come from the shared per-part path, probably PartLog or whatever Flash sets up; I still need to check where that text is produced. I could keep BossLog and only reword it, but then bosses would have a second, boss-only logger beside the per-part one.

Since the message text changes, these expectations must follow. The new form is "<name> hit, <n>% damage" with an optional ", flashing" suffix. The object names the tests match on do not change: DualCannon, Saucer(Clone), Trianoid(Clone), Viper(Clone), Body and BattleOrb(Clone). Neither do the percentages.

The suffix is the part to watch. In the saucer fight the 5% hit has no flash and the 80% hit does. In the Viper fight the 50% hit on Viper(Clone) has none and the 20% hit on Body does. I keep each line's flashing state exactly as it is now, so the test still proves that the flash appears only on the hits where it did before. That only holds if the shared report prints ", flashing" under the same conditions BossLog did, and I need to confirm that in whichever component now writes it. The other expected lines stay as they are: the EnemyDestroyed lines, the camera line, and the Sound: ExplosionCrunch and Sound: Eliminated lines. The key scripts, the frame limits and the Assert.Contains checks on spawned prefabs such as DoorBossShot(Clone) and Sentient(Clone) also stay.

The test should pin down that each fight still produces its hits, sounds and destructions in the same order, with the new hit wording and the flash marker on the same hits. If Fight matches substrings in sequence, a leftover "Boss hit:" message or a missing flash would fail the run. That catches both a stale logger still attached and a part that missed its Flash wrap.